When help is open, the line-scoring coroutines still fall through to the trailing checks. They wait 0.1 s, start pause_line01rtl, and then run the zero-symbol check (for example checksymb0l3rtl) on the unscored 2000 marker. The help path should stop after handing off to pause_line01rtl, so a line is scored only once, when help closes.

Today the help-mode branch waits 0.1 seconds and starts pause_line01rtl without awaiting it. Execution then continues to the code after the if/else. No scoring block ran on that path, so linecheck is probably still 2000, unless something changed it during the wait. That means checksymb0l3rtl fires even though nothing was evaluated. The existing comments even describe this as expected. The winpres check after it could also run if newwin was raised meanwhile. The fix is to end the coroutine right after starting pause_line01rtl. Moving the trailing checks into the else would work, but ending the help branch early keeps the evaluating path untouched and makes the handoff obvious.

The same pattern repeats in the sibling line checkers (lines 4, 8, 10, 15, 17, 20, 21, 25 and others). Each one needs the same early exit and corrected comments. A test should enable help, run the coroutine, and assert that neither the zero-symbol check nor winpres runs until pause_line01rtl scores the line.